When a query's first SELECT has no DISTINCT but a later SELECT does (in a subquery, CTE or UNION branch), the TOP row limit gets inserted after that later DISTINCT. That limits the wrong part of the query and changes its meaning. TOP should only ever go into the first SELECT.

Right now the method runs reDistinct.Match over the whole string and inserts TOP after the first DISTINCT it finds, wherever that is. Only if there is no DISTINCT at all does it fall back to reSelect. The comment says only the first SELECT is changed, but that holds only when the first SELECT is also the one carrying DISTINCT. Something like "SELECT a FROM t WHERE x IN (SELECT DISTINCT b FROM u)" ends up with TOP inside the subquery.

My fix is to find the index of the first SELECT with reSelect and start the DISTINCT match there. I accept the DISTINCT match only if it begins at that same index, which probably works because reDistinct includes the SELECT keyword itself. If I only started searching at that index, it could still reach a DISTINCT further along. If there's no SELECT, Match's Index is 0, and the existing fallback still handles that case. Tests should cover a leading SELECT DISTINCT, a DISTINCT only in a subquery, and plain SELECT.